The device checks in Main still use the old iPhone device API: DeviceInfo.Generation compared against DeviceModel values. That API belongs to an old Unity release and does not compile against current Unity. The checks decide whether SMS can be sent, whether the device counts as compact, and whether it is an iPod or an iPhone 4. They need to build again on the current engine and give the same answers as before.

Main reads the device type in four places. checkCanSendSMS returns true for an iPhone 3GS, an iPhone 4, or any generation whose integer value is above 9. detectCompactDevice excludes the original iPhone, the iPhone 3G and the first two iPod touch models. The startup code sets isIpod for the fourth-generation iPod touch and has a similar check for the iPhone 4. All of these go through DeviceInfo.Generation and DeviceModel, which current Unity no longer provides. The current Unity equivalent is Device.generation with the DeviceGeneration enum, both in UnityEngine.iOS. I will import that namespace and swap each reference in place, keeping the enum member names, the comparison operators and the logic exactly as they are. I will not add a wrapper for now, because the fix is meant to be a simple rename.

The risky part is the cast in (int)Device.generation > 9. Unless DeviceGeneration numbers its members the same way the old DeviceModel did, that threshold now means a different set of devices. I need to check the enum values before trusting it, and I will probably leave a note about it. Other files are also moving to TouchScreenKeyboardType through an alias, so the wider engine upgrade probably needs a full build. A test should confirm each named device still produces the same result from both checks, and should include one device on each side of the numeric cutoff.